In the filenote resource, the one-note list built in CreateFilenoteAsync is named `associates`, a name apparently carried over from elsewhere. It misleads anyone reading the code. The variable should be named for the filenotes it holds, with the JSON sent to the service staying exactly the same.

CreateFilenoteAsync builds a List<dynamic> holding one anonymous object with the text and an action relationship, and calls it `associates`. It then checks whether the count is 1. If so, it serialises the single element under `filenotes`, because the service rejects a one-element list. Otherwise it serialises the whole list. The name has nothing to do with filenotes. The time-record resource has the same problem, with `associates` and an `attributes` object, so I am renaming there too, to `timeRecord` and `timeRecords`.

I considered dropping the list and the count branch, since there is always exactly one note. I am keeping them, because this is a rename only and I don't want to change the control flow. I rename the variable to `notes` at every use: the declaration, the count check, Enumerable.Single and the else branch. The serialised keys and the structure stay the same. A test can check that the JSON passed to InsertAsync still holds `filenotes` as a single object, not an array.